The main menu board info box creates a fresh material every time a board's owned state is shown and never frees the old one, so browsing boards keeps piling up materials. Its bonus and ability labels also build localisation keys by upper-casing enum names with the device's culture rules, which on some locales (e.g. Turkish) yields keys that don't match. Both should behave correctly regardless of locale.

Right now SetOwned builds a new Material from either originalShader or notOwnedShader on every call and simply overwrites the material field, and the comment there admits the previous one is not destroyed there. The old material belonged to the board that UpdateVisualBoard has already replaced, so nothing else should still be holding it. That means I can destroy it just before creating the new one, guarded by a null check for the first call. I'd rather do that than cache two shared materials, because SetOwned creates a fresh instance each time and other code may rely on getting its own instance. I'd still like to confirm that nothing else keeps a reference to the old material.

The labels use ToUpper() on ModifierType and ability names to form keys for Language.Get. Under a culture such as Turkish, "i" upper-cases to a dotted capital, so the lookup misses. ToUpperInvariant fixes the key. The display ToUpper applied to the translated text can stay culture-aware. The same pattern appears in the game-over, level-up, theme, in-game and character screens, so they change along with this. A test should set a Turkish culture and check that the keys resolve, and also check that toggling owned state repeatedly leaves no growing count of materials.